The drag handlers on the placeable buildings (MainHouse, Barn, VatTrangTri, NhaMay, SmallHouse) all do the same snap-and-recheck step, but each names its locals differently (posold, posnew1, vt, me, point, pos1…). That makes the shared logic hard to compare and maintain. The names should be consistent and descriptive, with behaviour unchanged.

In MainHouse's drag handler, while checkDiChuyen is set, the code saves the current position, converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint, and snaps it through Manager.instance.posNew. It assigns the result to transform.position and calls checkTrung only if that position differs from the saved one. The logic is fine. The trouble is that posold and posnew1 say little, and the sibling classes use yet other names for the same values.

I'm renaming to oldPos and mousePos here and in Barn, and to oldPos, mousePos and newPos in VatTrangTri, NhaMay and SmallHouse. That way all five handlers read the same. In MainHouse I keep the comparison against transform.position rather than adding a newPos local, because the rename alone is enough. I'm leaving the logic alone and not pulling it into a shared helper, since that would be a behaviour-level refactor. Nothing outside the local scope should change. A quick regression check is to drag each building and confirm that checkTrung still fires only when the snapped cell changes.